In the devices panel, a wheel circumference typed into the custom size field is lost whenever the panel redraws. Any hub update, such as a device state change, rebuilds the card and resets the field to the stored circumference. This can happen before the user presses Save. The typed value should stay in the field until it is saved, so users do not have to type it again.

Render clears the card and rebuilds everything from hub state, and the comment in it says only customOpen and wheelNote survive a rebuild. The custom-size IntegerField is created fresh with value set to (int)hub.WheelCircumferenceMm. Nothing keeps what the user typed, so any Render triggered by hub changes while the custom row is open puts the stored value back in the field. Holding a reference to the field would not help, because the field is thrown away on every rebuild. The typed value has to live in panel state beside customOpen.

I'll add a nullable int typedMm and set it from a value-changed callback on the field. When the field is built, it takes typedMm if present and falls back to the hub value otherwise. On a successful save, after hub.WheelCircumferenceMm is updated and customOpen is closed, typedMm is cleared so the next time the row opens it shows the stored size. On an ApiException the value is kept, so the user can retry. I'll update the Render comment to list typedMm. A test should type a value, force a Render, and check that the field still shows it. It should also check that a successful save clears it.